The technician search in the room management screen misses matches whenever the typed text contains uppercase letters. Typing "Zhang" or a code like "T01" finds nothing, even though "zhang" and "t01" work. The staff fuzzy-search boxes in the member management views behave the same way. The search should ignore case on both sides, so that any capitalisation of a name or code finds the technician or staff member. Users type codes in uppercase all the time, and at present the dropdown silently stays empty, which makes staff look missing.

In the room-management view model, the filter that builds DisPlayTechnicianList lower-cases each technician's name and code and then checks whether it contains projectRelatedTechnicianDto.NewUserName exactly as typed. The else branch that narrows the existing DisPlayTechnicianList does the same. So a lower-case needle always matches, but any uppercase letter in the input can never match an already lower-cased haystack. That is the whole bug. The comment above the filter even says it compares against "the text as typed".

The smallest consistent fix is to lower-case the needle too, calling NewUserName.ToLower() in all four Contains calls. A case-insensitive Contains overload would also work, but the surrounding code already uses ToLower everywhere, and matching that style keeps the member-management fuzzy boxes uniform. Those boxes have the same defect with FuzzyTextBox.Text and need the same edit. I also drop the `?.` on projectRelatedTechnicianDto inside the lambda. It was pointless because the DTO is dereferenced right beside it, and calling ToLower on a null-conditional result would be awkward. NewUserName is already guarded by IsNullOrWhiteSpace earlier in the same condition, so the short-circuit keeps ToLower from running on null. Ordering by code length and the rule that the dropdown opens only for more than one match stay as they are. I update the comment to say both sides are lower-cased.

A test should check that typing "ABC" finds a technician whose code is "abc1", and that mixed-case name fragments match. It should also check that whitespace-only input still gives an empty list rather than throwing.